The Susanoo flight skill state has local variable names that make the code hard to follow. Both the flight grant at launch and the release in OnExit hold the CharacterFlightParameters copy in a variable called "vol". The aim direction is declared with a fully qualified UnityEngine.Vector3 while every other line uses plain Vector3. The animation picker calls the horizontal velocity "still" and the facing "body". The names should say what each value holds, with behaviour left exactly as it is. The same tidy-up is going on in the other Madara skill states.

The state grants flight when Susanoo launches. It raises channeledAntiGravityGranterCount and channeledFlightGranterCount by copying each parameter struct out of characterMotor, changing it and writing it back. OnExit does the reverse, guarded by grantedFlight. The struct copy for flight is named "vol", which is unclear and sits oddly next to the well-named "gravity" copy. Renaming it to "flight" in both places makes the grant and the release read as a matched pair.

The per-tick clip selection is the worst spot. It takes characterMotor.velocity, zeroes y, and dots it with characterDirection.forward (or transform.forward). Above 4 the clip is "SusFly", otherwise "SusHover". A variable called "still" holds a velocity that is usually not still, and "body" holds a direction, not a body. I'll rename them to flatVelocity and forward so the condition reads as "forward horizontal speed over 4". The threshold, the fallbacks and the early return when the wanted clip is already playing all stay as they are. The UnityEngine.Vector3 qualifier on the aim line is just noise: the neighbouring lines already use unqualified Vector3, so Vector3 already resolves there.

I'm choosing renames over anything deeper. For example, I could factor the two increment/decrement blocks into a shared helper that takes a delta. That would change structure in a state whose grant/release balance matters, because a miscount would leave the motor flying or floating after exit. I'd rather keep that logic exactly as it is. The new names must not shadow anything. "forward" and "flight" are locals inside their methods, and I still need to check that no field or other local in the same scope already uses those names. That is the only real edge case, and the compiler will catch a clash with another local but not a field shadowed by a local.

Nothing else needs to change with this. The other skill states are getting similar renames on their own. For testing, behaviour should be identical. Launching should still grant flight and exiting should release only what was granted. The hover/fly crossfade should still switch at the same forward speed and not restart every tick.